In DataBag's CheckEnvironment, the method opens by declaring a local variable with exactly the same name as the CurrentAbyssStage property and fills it by writing this.CurrentAbyssStage. Every later use in the method then reads the local while looking like it reads the property. This is confusing to read, easy to break during edits, and may draw shadowing warnings. The local should get a distinct name so the property and the local can be told apart at a glance. The hot, cold, stone, water and worm weather effects must behave exactly as they do today.

CheckEnvironment reads the current abyss stage once at the top, storing it in a local called CurrentAbyssStage that is filled from this.CurrentAbyssStage. It then uses that local throughout. It sums Time.deltaTime into environmentCD, and when environmentCD passes environmentDelta it reads sceneAttriList.Count. For each weather type it checks HasSceneAttriType, and for every type except stone it calls GetSceneAttriValue. On boss stages, the hot and cold poisons are applied three times and GetWorm is called three times. The water rise is multiplied by three.

The problem is purely about names. Because the local and the property are spelled the same, every CurrentAbyssStage inside the method silently refers to the local. Only the "this." qualifier on the first line shows the difference. A reader or a later editor can easily take those reads for property accesses, or delete the declaration and end up calling the getter many times per tick without realising it. Tools probably flag the shadowing too.

The code suggests two ways to fix this. I could drop the local and use the property everywhere, or I could rename the local. Dropping the local would mean evaluating the getter a dozen or more times in one pass. I don't know what that getter costs, or whether it could give a different stage partway through the method. Keeping a single snapshot keeps the current behaviour, so I will rename the local to currentStage. That fits camelCase for locals, and once the names differ the declaration no longer needs "this." at all. CurrentIsAbyssBossStage is a different member that is never shadowed, so its uses stay as they are.

The risk is missing one reference. If any use of the old name survives, it compiles fine and quietly becomes a property read. That is mostly harmless, but it defeats the point of the change. So I will go through every occurrence in the method: the sceneAttriList count, all five HasSceneAttriType checks, and every GetSceneAttriValue argument. That includes the three repeated boss-layer calls for hot, cold and worm and both branches of the water update. Comments and the fly-text offsets stay untouched. Nothing outside the method refers to the local, so no other file is affected.

On edge cases: if the stage were null, the count access would throw both before and after the rename, so that is unchanged. The flow of tempFlyCount, the environmentCD subtraction and the 960f clamp on rainPoolTargetLevel do not depend on the name, so they are not affected.

A check for this should confirm the behaviour is identical. Set up a stage with each weather type, advance past environmentDelta, and check three things: on a boss stage, the hero receives three poison applications per type; the worm count grows by three applications; and rainPoolTargetLevel rises by three times the water value, otherwise by one times. It should also confirm that nothing happens while sceneAttriList is empty. Since this is a Unity MonoBehaviour-style path using Time.deltaTime, a manual run through an abyss boss floor may be the most practical way to check it.